When a take-back (return) line is only partly received, whether it closes should follow the CLOSEREQUISITIONALWAYS system parameter. Today it follows CLOSEARRIVALORDERALWAYS, the arrival-order setting. Because of that, requisition returns close or stay open based on a switch meant for a different document type.

In the stock-pack confirm logic, closeState starts at 1. The remaining-quantity check that might leave the row open only runs when Parameters.CloseArrivalOrderAlways is not 1. This path confirms requisition take-backs, so keying it to the arrival-order parameter is the bug. The comment above it names the same wrong setting. The fix is to test CloseRequisitionAlways in that condition and correct the comment. I'm not adding a separate branch per document type, because this code path already belongs to requisitions. Other places that read CloseArrivalOrderAlways probably still need a look to confirm they really are arrival-order paths.

The test extends the existing part take-back scenario. It first sets CLOSEARRIVALORDERALWAYS to 1 and fetches one unit, and the return line's CLOSESTATE must stay 0. Then it sets CLOSEREQUISITIONALWAYS to 1, fetches again, and CLOSESTATE must become 1. A finally block resets both parameters to 0 so that other tests are not affected.